The dictionary that tracks its minimum and maximum keys goes wrong once an entry is removed. If the removed key was the current minimum or maximum, the tracked bound still points at it. After that, the min/max accessors throw "could not retrieve value for minimum key" (or the maximum equivalent), and the Try variants return false, even though the collection still holds entries. Removing an entry, whether by key or by key/value pair, should keep the tracked minimum and maximum in line with the keys that remain, so that callers always get the real extremes.

Right now both Remove overloads pass straight through to mDictionary.Remove and never touch MinKey or MaxKey. Every min/max accessor looks up the tracked key with TryGetValue, so once that key is gone the lookup fails. The comments in those accessors even describe this stale-key failure. The fix belongs in Remove, and once it is in, those comments should describe only the generic guard: the key is missing from the dictionary. They should no longer describe a known bug.

One option is to rescan for the extremes on every access, but that throws away the point of tracking them. Instead I make Remove recompute only when the removed key compares equal to MinKey or MaxKey. In that case I take Keys.Min() and Keys.Max() over what remains. That is linear, but it runs only when an extreme is removed, and the key type is already required to support CompareTo. I recompute both bounds together for simplicity. If the underlying removal returns false, I return false right away and leave the bounds untouched. The pair overload also ignores the value today, so I route it through the key overload. That keeps one code path and keeps the current key-only semantics.

The Count > 0 guard matters. Calling Min() on an empty key sequence would throw, so when the last entry goes I leave the bounds alone. The accessors appear to check for an empty collection or an invalid key before the lookup, and that is probably what protects this state, but I should confirm how MinKey/MaxKey are treated once the dictionary empties. Tests should cover several cases: removing the minimum and then reading the minimum gives the next smallest key. The same holds for the maximum. Removing a middle key leaves both bounds unchanged. Removing through the KeyValuePair overload updates the bounds the same way. Removing the only element and then adding a new one tracks the new key correctly.